Reports built for validation do not come out in the shape the insurer's web service expects. Each section that holds repeated records (enlistments, profiles, SOAP notes, exam results, lab results, medicines, and the histories inside them) should list its records directly inside the section element, for example Enlistments holding Enlistment items and a DiagnosticExamResult's Cbc holding Cbc items. There should be no extra level of nesting in between. Until the XML has this shape, a stored case cannot be sent and accepted end to end. The model classes' comments should also describe the report rather than point at line numbers elsewhere.

The report model is a plain class graph rooted at Pcb. Every repeated section is a wrapper class with exactly one member: an array named after its item type. Enlistments has Enlistment[] Enlistment, Soaps has Soap[] Soap, and so on down to Medicines. DiagnosticExamResult is the odd one: its CBC member is named Cbc, of type Cbcs, unlike the plural names of the other lab sections. No attribute on the classes says how they should look as XML. Now that XmlConvert.SerializeObject is a real XmlSerializer pass and the gateway posts its output, the default mapping decides the shape of the report.

That default mapping is the problem. XmlSerializer writes an array property as a container element named after the property, with one child per item named after the item type. Because each wrapper's only property carries the same name as its item type, Enlistments comes out as Enlistments, then an Enlistment container, then Enlistment items. Every list gets one spurious level of nesting. The end-to-end test reads Enlistments/Enlistment/HciTransNo and DiagnosticExamResult/Cbc/Cbc directly, so it would fail, and the service would reject the report.

The fix is to put a bare [XmlElement] on each wrapper's array property. The serializer then writes the items inline under the wrapper, using the property name, which already matches the item type. I am not setting explicit element names, because the property names are already what the service wants. I considered XmlArray/XmlArrayItem on the parent properties instead, such as Pcb.Enlistments. That would mean collapsing the wrapper classes into arrays, which changes the object model other code builds with object initializers. Leaving the classes alone and annotating the single array member keeps every construction site unchanged. Writing the XML by hand would duplicate the whole graph, which is worse. I still need to check that no other code relies on the old nesting.

The Cbc case works out without special handling. DiagnosticExamResult's property Cbc (type Cbcs) becomes a Cbc element. The annotated Cbc[] inside it writes its Cbc items directly, so the result is Cbc/Cbc, which the test expects. For edge cases: a null wrapper is omitted. A wrapper whose array is null or empty is written as an empty element, since XmlElement arrays emit nothing for no items. Null string members are omitted rather than written empty. XmlSerializer also needs public parameterless constructors, and these classes rely on the implicit ones, so they are fine. Names like Qid5_Ynx and Qid17_Abcde serialize as they are.

While I am here, I am dropping the per-class summaries that cite line ranges in the reporting code, along with the long nesting map at the top. Those line numbers drift with every edit and no longer explain anything useful. A short header saying this is the Pcb report, with repeated records written directly inside their wrapper, states what actually matters. The file needs a using for System.Xml.Serialization.

The test should run GenerateReport against the local service on the configured port and assert a "valid" verdict. It should check that the records sit directly under their wrappers: Enlistment under Enlistments, Profile under Profiling, Soap under Soaps, MhSpecific and FhSpecific under their wrappers, and exactly one Cbc under DiagnosticExamResult/Cbc. It should also check PePert values in both the profile and the SOAP note. A refusal from the service should come back out of GenerateReport.